Closing the download progress dialog while a service package is still downloading does not stop the download. The transfer keeps running in the background, progress updates aimed at the closed dialog can throw, and a cut-off or cancelled download is not reliably treated as a failure, so a broken package can end up looking like a usable local setup. Closing the dialog should cancel the download quietly, show no error popups from a form that is gone, and leave no setup behind.

Right now the download loop catches InvalidOperationException when the dialog is closed mid-run and returns. But the final this.Invoke that reports "Nedlasting feilet" or "All nedlasting fullført OK" sits outside that try, so if the form dies between the loop ending and that call, the exception escapes. _client_DownloadProgressChanged calls this.Invoke with no guard at all. It runs on the WebClient's callback thread, so a closed form turns every progress tick into an unhandled exception, and nothing tells the WebClient to stop.

I'm moving the summary Invoke inside the existing try so the same catch covers it. In the progress handler I catch InvalidOperationException and call CancelAsync on the sending WebClient. That is the natural point to notice the dialog is gone, and it stops the transfer instead of letting it finish unseen. In the completed handler a cancellation has to count as failure. With only e.Error checked, a cancelled download would probably fall into the success branch and get processed as a good file. So I also check e.Cancelled, set failed, and show e.Error.Message only when it is not a cancellation. In the general catch there, I skip the MessageBox when IsDisposed is true, because a popup after the user closed the dialog is just noise. The handler unsubscribing still happens.

Edge cases: cancellation may arrive after several progress ticks have already thrown, so each tick just calls CancelAsync again. The summary may also never run if the form is gone, and that is fine.

A test should start a large package download, close the progress dialog shortly after, wait a little, and assert that no local service setup appears.